The print reports read their header print flag and their age-basis setting through environment keys that have a different ad-hoc name in each report. This report uses nursing-specific names. All reports should read the same shared settings in one consistent way, so that one configuration change applies to every report alike.

This report fills the header's STR2 from the environment setting it knows as ENV_KANGO_SHORICYU_PSN01. In the insert/update path it binds @ENV_AGE from ENV_KANGO_SHORICYU_PSN50. The SQL then takes PATIENT_AGE and its month and day parts from the START_ columns when the value is '1', and from the END_ columns for anything else, empty included. The sibling reports reach what are probably the same two settings through names such as SETTING1, ENV01, MT_KYU1002, SETTING50, ENV_Age and PATIENT_AGE. Those names are all moving to the numbered keys ENV_00001 and ENV_00050, and the old per-report names are probably going away. I switch this report to ENV_00001 and ENV_00050 as well, rather than keeping a local alias, so that nothing still refers to the retired names.

The behaviour should stay the same. The '1' versus other-value rule for the age columns is unchanged. Still, I need to check that ENV_00001 and ENV_00050 really hold the values the old keys returned here. A test should pin two things: STR2 equals the setting-1 value, and @ENV_AGE equals the setting-50 value, with both '1' and an empty value picking the intended columns.